When scanning e-tickets adds a new "Place" tariff for a price the show doesn't have yet, the new entry puts the VAT type and the following "1" in the wrong order. Other tariff readers then pick up the wrong VAT type for it, and tax amounts come out wrong. The created tariff should match the layout of every other tariff.

In scanetickets, when no tariff matches neededPlacePrice, the code appends a new entry to the show's prices. It is built as name, price, "0", "1", firsttvatypeplace, then the colour. Code elsewhere expects a different order. In reservelist.toplacestr, the third field (index 2) is the category and at least four fields are required, and the VAT index is most likely the fourth field. In reserveitemslist.refresh, the sixth field (index 5) is the colour. With the current order, the fourth field is always "1", so the new tariff probably gets VAT type 1 whatever firsttvatypeplace says.

The fix is to swap those two fields: name:price:0:tva:1:colour. Category and colour stay where they are. The meaning of the fifth field is unclear, and I still need to check what reads it. A test should create a show with several VAT entries and scan a ticket with an unmatched price. It should then check that the new tariff's field 3 equals firsttvatypeplace and field 5 is the white colour value. Finally, toplacestr's HT/TTC totals should use that VAT rate.